Several scripts carry misspelled identifiers that make the code harder to read and search: the quiz controller has names like GetARnadomTriviaDict, ReqdQuestions, LooKForQuestionAsked, AdjustMchiceContainerPos, _incoortectTxt and _selQuestionSusbstr. The save manager's public load method is spelled LoadPLayer. Similar typos exist in the definition lookup (GetArAndomDict, d_ramdon), course completion and ads scripts. I want these names spelled correctly across the project, with every caller and test updated to match. Gameplay, on-screen text and the save file format must not change.

The quiz controller works, but its names read badly. The method that picks one of the five trivia dictionaries at random is GetARnadomTriviaDict. The typing coroutine is ReqdQuestions, and its call site carries the comment "Reqd Question". The definition lookup is LooKForQuestionAsked, the layout helper is AdjustMchiceContainerPos, and the verdict text local is _incoortectTxt. The substring locals in the prefix and suffix matching loops are both _selQuestionSusbstr. In the same file, Savemanager exposes LoadPLayer. Nothing is functionally wrong, but anyone grepping for "Random" or "LoadPlayer" misses these, and the inconsistent casing invites new typos at call sites.

I'll treat this purely as a rename. Every changed identifier keeps its signature, body and call order. The user-visible strings stay exactly as they are, including "Correct! Nice job!", the "-15! Incorrect! Please try again!" family and the "% Completed" label. So do the PlayerPrefs keys, such as "StarM", "WinstreakM" and "fillamntyellowM", and the "/saveg.md" path. The load method only changes its name, and PlayerData itself is untouched. That means existing save files should still deserialize, and the test that expects a SerializationException from a wrongly typed file keeps its meaning.

I considered keeping the old public names as thin wrappers, possibly marked obsolete, so external callers don't break. The callers I know of are all in this project, though. LoadPLayer is called from CourseCompletion.Awake and from the save and quiz tests. GetArAndomDict on OnSubmit is used internally and from DefinitionController.TermOfTheDay. Wrappers would leave the typos alive and searchable, which defeats the point. A clean rename with all call sites updated is simpler.

The real risk in Unity is names referenced as strings rather than symbols. ReqdQuestions is started with StartCoroutine on a method call, not a string, so renaming it is safe. Public methods can also be wired to UI events in scenes by name, or invoked via Invoke or SendMessage. GetARnadomTriviaDict and GetArAndomDict are public, so I still need to check that no scene or prefab event binds to them. The test harness drives the game with Program.Tap using method-name strings such as "SetupTrivia" and "IstheAnsCorrect". I'm not renaming either of those, so the harness keeps working. That is also why I'm keeping the scope to genuine misspellings and not renaming everything with unusual casing.

The same sweep covers the other files. In OnSubmit, GetArAndomDict and its local d_ramdon get corrected. CourseCompletion's private TotalNumOFWords gets fixed along with the odd local percentageNumium, which becomes a plain name for the completion percentage. In AdsController, the private RequestBannerBOttom gets fixed at both its definition and its call in startup. Private methods and locals have no external reach, so compiling the project is enough to confirm them.

For tests, the existing ones already pin the behaviour that matters. The save round trip checks cleared words and purple stars, and the quiz flow checks the verdict text, star fill and that cleared words persist. They only need their calls to the save manager's load method updated to the corrected spelling. After the rename, they should pass unchanged otherwise, which shows the refactor altered no behaviour. A clean compile of the whole project, plus a check of scene event bindings, covers the rest.